AssistantUpgradeView carries leftover clutter that hides what it does. There is a redundant cast to Component when moving progressCoin, and two throwaway string locals exist only to seed the balloon stat array. Tidy it so the code reads plainly while layout and text stay exactly as they are.

In Awake, progressCoin's transform is reached through a cast to Component. The neighbouring imgLine access needs no cast, and progressCoin probably already exposes transform directly, so the cast is noise. I'll drop it, keeping the same 60f vertical offset. I should check that progressCoin's declared type really derives from Component so the call still compiles.

In the balloon branch, itemStr and itemAddStr are both string.Empty and are used only to build the two-element itemArray. After that the MakeItemString calls reassign itemArray, so the locals are never read again. Putting string.Empty straight into the array initializer keeps the meaning: element 0 holds the names and element 1 the increases, as the comment says. Behaviour should not change at all. A check just needs to confirm that the coin position and the balloon upgrade text stay the same.